Several admin routines in the data layer quietly second-guess their callers. Log paging swaps in its own page size, log deletion drops any ID it dislikes without a word, adding a board manager short-circuits on a blank name, and deleting a user class or grade refuses the built-in ones without telling anyone. The admin pages get no feedback, and a built-in grade or class cannot be removed at all. These routines should simply do what the admin page asks and let bad input show up as an error. The summaries should describe that behaviour.

Right now Admin_SystemLog resets a PageSize below 1 to 20 before it builds the Top clause. Admin_SystemLog_Del strips spaces from the ID list and keeps only parts that pass Model.Text.IsNumeric and are shorter than 10 characters. Admin_Board_Add returns 0 early for a blank trimmed name. Admin_UserClass_Del exits for any ClassID below 6, and Admin_UserGrade_Del exits for any GradeID below 4. Each of these hides a decision from the admin page that called it. A built-in grade or class can never be deleted, and a malformed request ends without an error.

I am taking these guards out rather than turning them into return codes. The routines already trust their callers about everything else, and the related helpers elsewhere, such as GetUserInfo, SendSiteMessage, MessageUpdate and FavListDel, are losing the same kind of pre-checks. Keeping the data layer thin and consistent is the point. The remaining logic stays as it is. PageIndex is still clamped to 1. The delete still builds numbered @ID parameters with CInt and keeps the existing rule about the last two days. Admin_UserClass_Del still resets only grades with GradeID above 3 and moves members to class 4. Its summary should say that only the non-system grades go, and the grade summary should drop the "(non-system)" wording.

The edge cases shift, and I want to be clear about them. A PageSize of 0 now gives "Top 0" and an empty page. A negative PageSize produces an invalid Top clause, so the database will raise an error. In the delete, a non-numeric part now makes CInt throw. Because Split on an empty string returns one empty part, an empty ID list also throws. The admin page probably needs a look to confirm it never calls the delete with nothing checked. The length test still skips parts of 10 characters or more. For Admin_Board_Add, a blank name now reaches the query as an empty UserName. That normally finds no row and still returns 0, so behaviour only differs if a member really has an empty name.

Deleting a low grade needs care. Admin_UserGrade_Del first moves that grade's members to grade 1 and then deletes the grade. Called with GradeID 1, it deletes the grade everyone falls back to. Whether the admin UI should offer that choice is something to check on the caller side, not something to re-block here. The class delete has a similar case: deleting class 4 moves members onto the class being deleted.

Tests should pin down the following. Deleting a grade or class below the old thresholds now actually runs the statements. A PageSize of 0 returns no rows. A numeric ID list like "3,7,9" still deletes exactly those entries, subject to the existing date rule. A non-numeric ID raises an error instead of being skipped. A blank manager name still yields 0 when no member has an empty name.